Switching URL aliasing off and back on should disable and then re-enable the alias rules of every enabled alias type. When several types are enabled, such as folder and taxonomy, a folder rule must still be found and toggled. This case needs test coverage.

AliasSettingsStrategy reacts to the IsAliasingEnabled setting in OnBeforeUpdateSetting and OnAfterUpdateSetting. It queries the alias rules of the enabled types and updates their IsEnabled flag. The tests I have here probably enable only one type at a time. With one type, the way the type filters are combined never matters. With two types it does: a rule has exactly one type, so joining the type conditions with And would match nothing. Folder rules would then quietly stay as they were when aliasing is turned off and on. Or is the only combination that works.

I want a test that enables folder and taxonomy and seeds one enabled folder rule with Id 8. It then sends "0" before the update and "1" after it. It must expect Update for 8 with false, then Update for 8 with true. The recorder probably returns its rules whatever the filter says, so checking the calls alone would not catch an And filter. The test should therefore also check that every recorded query has a single filter group whose Condition is LogicalOperation.Or.